When the player is inactive (for example, after being deactivated), the follower and chaser enemies keep treating it as a target and never settle into roaming. Their random roam goals are also wrong: the goal is an offset pointing somewhere around the world origin rather than a point near the enemy. The follower additionally moves twice on frames where it picks a new goal. Enemies should roam sensibly when the player is gone.

Right now Update re-goals when `target != null && lastGoalPosition != target.transform.position`, or when the goal is reached. It never checks whether the target is active, so a deactivated player still counts as a live target. ChooseRandomGoal builds a direction and scales it by `mag`, then returns that as the goal. That is only an offset, so every "roam" goal sits near the origin instead of near the enemy. On top of that, the follower calls MoveUpdate inside the re-goal branch and again after it, so it moves with the same deltaTime twice on those frames. The comment even says so, and it is plainly a bug.

I'll add `target.gameObject.activeInHierarchy` to the target clause, keeping the && / || grouping so that reaching the goal still triggers a new goal with no target. I'll make ChooseRandomGoal return `transform.position + g * mag` and note this in the doc comment. Then I'll drop the extra MoveUpdate. ChaseAndShootAIController has the same condition and the same offset bug, so it gets the same fix. A test should move the player, deactivate it, and check that the next goal lies about followDistance/2 from the enemy (4 for the follower, 5 for the chaser). It should also check that the goal then stays put.